In MenuFixer, the loop that nudges the menu's left and right sides until they reach the edge of the viewport is hard to read. It uses throwaway temporaries such as vector3, single, vector31 and single1. The loop should read cleanly and keep exactly the same behaviour, in step with the same tidy-up in BGFixer and Fadein.

Right now the while loop runs as long as cameraLens.WorldToViewportPoint(leftSide.position).x is greater than 0. On each pass it copies leftSide.position into a Vector3, adds 0.01f to x through a separate float, and writes the vector back. It then does the mirror of this on rightSide, subtracting 0.01f. After the loop, the component destroys itself. Because Transform.position returns a copy of a struct, x cannot be changed in place, so the copy, edit and write-back pattern has to stay.

What goes is the extra float step and the generic names. I'll use leftPosition and rightPosition and assign x directly. The comparison, the step sizes, the order of the left and right updates, and the Destroy call all stay as they are. BGFixer and Fadein get the same treatment. A check should show that both sides end up at the same positions as before for a given camera setup.